The helper classes PedQuery and WitnessDetector expose overloads with meaningless names such as A, B and b. Call sites can't be read without looking up each overload. The goal is for these helpers to have names that say what they do, so callers read clearly and overloads are not confused. Behaviour must not change.

Right now this method gathers candidates with PedQuery.A(this.focusPoint, radius), which returns nearby peds. It skips the player when WitnessDetector.A(this.config) is true. Elsewhere the same A name is overloaded for a gang profile lookup, for tagging a ped, for releasing a ped and for adding a shocking event. WitnessDetector.A also has a (ped, config) overload that checks gang membership. Separate methods that share one name are the real problem, so I'm giving each its own descriptive name instead of adding comments at every call site. Here that means GetNearbyPeds and IsPlayerInGang. The nearby comment still says "WitnessDetector.A", and it probably should be updated to match.

This is a pure rename, so every caller across the project has to move in the same pass: the reporting, military patrol and interaction files, plus others I still need to check. Overload resolution matters here. Each old A call must map to the right new name by its argument types. A build plus existing behaviour tests should confirm that nothing changes.